Both converter tabs break on everyday files. In the 3GP tab a source like B.3GP gets a target name that still ends in .3GP instead of the chosen format. In the to-3GP tab, files with upper-case extensions such as .AVI are not recognised, and pressing Start again re-converts rows that are already Completed. When ffmpeg fails, the row still says Completed. Show files and Play file also act on rows that have no target yet. I want names built correctly whatever the case, only new rows converted, failures reported as failures, and the two menu items to ignore unconverted rows.

Today the 3GP tab builds its target name by calling Replace(".3gp", type) on the source path. That is case-sensitive and works on the whole string, so for B.3GP nothing is replaced and the target becomes the source path itself. It would also match ".3gp" in a folder name. Path.ChangeExtension swaps only the real extension and ignores case, so I use it. Matching on an upper-cased pattern is the other option the code suggests, but it would keep the whole-path match.

In prepareflv each branch compares f.Extension with ==, so ".AVI" or ".FLV" fall through and the row gets no target or command. I lower-case the extension with ToLowerInvariant for the comparisons only. Each branch still passes the original ext to Replace when it builds the .3gp name, so the match against the file name stays exact. That is why B.AVI becomes B.3gp.

The restart problem is in startcon. The loop calls prepareflv(u) and then startflvconvert for every row, whatever its status. A second press of Start runs ffmpeg again on rows already marked Completed. I keep the prepareflv call as it is and only start a conversion when column 3 reads "Preparing" afterwards. This relies on prepareflv setting that status for pending rows and leaving finished ones alone. I still need to check that in the code above the extension block, and make sure a row with an unknown extension doesn't end up as "Preparing" with an empty command.

Failures are hidden. Both conversion routines wait on ffmpeg and never read ExitCode. The first one's catch is empty, so even a launch error vanishes. I throw when ExitCode is not zero and change the empty catch to rethrow. In startflvconvert the throw comes before the line that writes "Completed", so a failed row can't get that status. I still need to check what the callers do with the exception. They probably set an error status in their own catch, but I should confirm the 3GP tab's thread doesn't die on an unhandled exception.

For the menu items, Show files calls new FileInfo(...).Directory on SubItems[2]. On an unconverted row that column is empty, and FileInfo on an empty string throws. Play file starts whatever path is there, even if no file exists. I guard Show files on a non-empty target and Play file on File.Exists, in both tabs. Rows that fail these checks drop into the existing else branches. Show files then shows its "Select a File First" message, and Play file probably does nothing, but I should check its else branch. I use File.Exists for Play because a target can be named before its file exists. Show only needs a directory, so a non-empty name is enough there.

The tests should cover several things. In the 3GP tab, mix a.3gp with B.3GP and expect targets equal to Path.ChangeExtension of each source, with every row Completed. In the to-3GP tab, add a.flv and B.AVI, run startcon, and expect targets ending in .3gp that exist on disk. Then delete them and run startcon again: no file should come back and every row should still say Completed. For the menus, select a fresh row and call Show files, then Play file. The dialog log should gain one more "Select a File First" message from Show files and nothing from Play file. The start-and-wait-on-thread code is getting repeated across tests, so a small shared helper for it would help.